Several names in this form and the communication code it depends on are cryptic and misleading. The angle history arrays are called m_strPitch, m_strRoll and m_strYaw, which reads as "string" even though they hold float samples. The background sending method is named backGroundMotionSTXx, and the shared status bit-field on the communication object is called BitArray, which is easily confused with the framework type. These names make the code harder to read and maintain. They should be given clear, descriptive names everywhere they are used, with no change in behaviour.

This form keeps three rolling history buffers of robot angles in degrees. Index 0 holds the newest sample, and the graph draws it at the right edge. A background thread started from the constructor sends motions, and a timer reads the thread's progress. When the timer sees the OnIronActionCommandAck bit in srcCom's flag field, it clears the bit. It then pushes pitch, roll and yaw, scaled from tenths of a degree, into the buffers through StackSave, redraws through DisRbInfoView, and increments curTmElapse. All of that logic is fine. The problem is only the names.

The "str" prefix on m_strPitch, m_strRoll and m_strYaw suggests strings, but these are Single arrays of m_size length. I'll rename them to m_streamPitch, m_streamRoll and m_streamYaw, which matches the m_streamMotion naming already used in the controller view code. The thread entry backGroundMotionSTXx has an unclear suffix, and backGroundMotionTransfer says what it does. The flag field on the communication object is called BitArray, which collides in meaning with System.Collections.BitArray even though it holds Constants.Flag values. StatusFlags describes it better.

Renaming the member on the communication class is the wide part of the change. Every reader and writer has to follow: the receive parser that ORs in OnRobotCommandAck, OnRobotCurrentStatus, OnRobotZeroPosition, OnIronActionCommandAck and the others; the auto-link port scan that clears and polls OnRobotCurrentStatus; and the controller view that casts and clears the ack bit. While I'm touching the controller view, I'll fix its other odd names too: m_MotionNameRRx becomes m_MotionNameRx, pictureBoxCONTROLlerView becomes pictureBoxControllerView, and the click handler becomes button_ElapsedTimeReset_Click. The last two require updating the designer wiring and the control declaration. I still need to check those designer files and any other uses of the old names; the compiler will catch most of them.

What the compiler won't catch is reflection. The UI tests fetch the private fields by string name through UiThread.Get, as in "m_strPitch" and "m_strRoll". Those strings must change to the new field names, or the tests fail at run time rather than at build time. The same tests read form.BitArray when checking the EnRCSR polling bit, so those reads move to StatusFlags. I also need to search for any other string references, such as event-handler names held in resources.

There are no behavioural edge cases, because the types, order of operations and flag semantics stay the same. The existing tests should pin this down without modification to their assertions. The motion test should still find pitch and roll samples in the renamed arrays once curTmElapse reaches 3. The dialog test should still see status polling restarted through the renamed flag field.